The scavenge indicator above another avatar does not react when the answer to a scavenge request comes back, whether it succeeded or was refused. It should pick up every scavenge answer the local player's scavenge produces, and stop listening once it is disposed.

Right now UIScavengeIndicator subscribes to ScavengeOccurring through Instance<SignalHub>.Obj.Get<Signal<ScavengeOccurring>>(), and removes the listener the same way in OnDispose. UserLocalAvatarController.Scavenge, however, publishes its answer with the static Signal.Send. That probably goes straight to the static Signal<ScavengeOccurring> listeners and never reaches the hub's instance, so OnScavengeOccurring is never called. I could route the controller's answer through the hub instead. But the static Signal.Send is also what the new error-bubble helper uses, so I'd rather move the listener to the static Signal<ScavengeOccurring>.AddListener path.

The removal in OnDispose has to switch along with it. If it kept pointing at the hub, the static signal would go on calling a disposed indicator, which is exactly what the existing comment warns about. Every live indicator will now receive every answer. OnScavengeOccurring probably needs to compare the answer's target with its own avatar, and that still needs a look. Any other hub-based ScavengeOccurring listeners should be checked too. A test should send a ScavengeOccurring through Signal.Send and confirm the indicator's handler runs. It should then dispose the indicator, send again, and confirm the handler no longer runs.